The backup and restore tests insert a PARAMETROS row without naming any columns. This only works while the table has exactly one column. The PARAMETROS table is gaining further columns, and these inserts would then fail. The tests should keep seeding only the "outside the premises" flag, so they keep exercising the backup behaviour whatever other parameters the table holds.

In AbrirFueraDeInstalacionesMuestraLosUltimosNumeros and RestaurarExigeUnNumeroMayorLoGuardaYAbreLaCopia, the fixtures seed PARAMETROS with a positional insert of a single value, 'S' or 's'. That only works while PARAMETROS has one column. The schema the Base helper builds is probably getting more parameter columns, and then a positional insert with one value fails because the value count no longer matches the column count. I could pad the insert with extra values, but that couples every test to the full column list and breaks again the next time a column is added. Naming the column, IDFUERAINSTALACIONES, keeps each test focused on the flag it cares about and leaves the other columns to their defaults or NULL.

I need to check that the Base helper's CREATE TABLE for PARAMETROS lets the new columns be omitted. The production code that reads the flag must still find the row, and the lowercase 's' case should still be accepted. The CABECERA_FACTURACION inserts stay positional because that table has not changed. The tests should still show that the last invoice numbers are displayed and that restore requires a higher number.